The shared measurement helpers are missing a few things the calling code needs. There is no consistent way to turn a text value into a number when the decimal mark may be a dot or a comma, and bad text should just become zero. Wandlex always needs its display-only flag passed, even in the common case. Some settings and result records also lack fields for a unit, a save/export setup and a fail-beep setup.

Today Wandlex takes NurMW as a required parameter. When it is false the unit WEh is appended to the formatted value, and that is what most callers want, so I am giving it a default of false. Existing calls that pass the flag keep compiling and behave as before. Separately, numbers typed or stored as text may use a comma as the decimal mark, and parsing them with the current culture gives different results depending on the machine's locale. I am adding StringToSingle. It trims the text, treats null as empty, turns commas into dots and parses with the invariant culture and NumberStyles.Float. A failed parse leaves the out value at 0, so garbage becomes 0 instead of throwing. A value with a thousands separator, such as "1.234,5", becomes "1.234.5", fails to parse and gives 0. I accept that, because these inputs are plain decimals.

I am also adding fields to two of the structs. One gets an Eh unit string. The other gets Dropbox, DatFileName, FileArt, AutoSaveOption, Failbeepfile and FailBeepOn. The code that fills and reads these probably still needs a look. Tests should cover "4,7" and "4.7" both giving 4.7, padded input, null and "abc" giving 0, and Wandlex called without the flag still appending the unit.